Browsing a branch through the plugin ignores the name filter. Asking for "т*" under a branch should return only the items whose names match, but it returns every item. OPC clients that rely on filtered browsing therefore get unfiltered lists. The filter must be honoured, and the match should be case-insensitive.

The plugin's browse wrapper calls srv.BrowseItemIDs with the browse space, type, DataTypeFilter.Name, AccessRightsFilter and Branch. It never passes FilterCriteria, and the service contract has no parameter for it, so the server cannot narrow the result by name. The fix has to go through the contract. I add a filter string to BrowseItemIDs in the interface and in the server, then pass FilterCriteria from the plugin. The server applies the filter after it builds the list for the chosen branch, leaf or flat mode. Filtering on the client side would also work, but it would send every id over the wire and leave other callers of the service unfiltered.

For matching I use the VB Like operator with text comparison. It gives the standard OPC wildcards (*, ?, #, [...]) and is case-insensitive, so "т*" matches "Т". A null or empty filter skips the step entirely. If nothing matches, the list is empty and the server returns S_FALSE.

Two things still carry over. DataTypeFilter.Name is still read without a null check, and ItemIDs must come back non-null. The test should browse a branch with "т*" and assert that exactly "Шина M4.ПЕТ-45.ТР1.Т" comes back.